When this dialog is closed with its Right, Left or X button, the "BRIVERIA Manager" host is told twice that the dialog has closed. The button handler sends the close notification (0x531 with wParam 0), and the window's Closed handler sends it again. Alt+F4 sends it only once. The host should get exactly one close notification however the dialog is closed, so its dialog-open tracking stays consistent. The comments should also describe the real behaviour, not say that every button must send the message itself.

The constructor finds the host with FindWindow(null, "BRIVERIA Manager") and sends message 0x531 with wParam 1 to say a dialog is open. It also subscribes to Closed, and that handler sends the same message with wParam 0. Rightbtn_Click, Leftbtn_Click and Xbutton_Click each repeat the FindWindow/SendMessage call with wParam 0 and then call this.Close(). Close raises Closed, so every button close sends the notification twice. The doc comment over the button region still says each close path must send wParam 0 before Close. That is not needed now that the Closed subscription exists, so it is out of date.

The fix is to make the Closed handler the only place that sends wParam 0, and have the buttons only close the window. Keeping the sends in the buttons and removing the Closed subscription would bring back the Alt+F4 gap. A guard flag against double sending would add state that nothing else needs. Leftbtn_Click still sets SaveIf = true before Close, so that flag is set before the notification goes out. Size2 buttons have no Click handlers, and they are still covered because any close goes through Closed. I will reword both comments so they say that every close path, Alt+F4 included, reports through Closed.

One difference is timing. The wParam 0 message used to go out just before Close and will now go out once the window has closed. SendMessage blocks until the host handles it, so if the host reads anything from the dialog when it gets the message, that needs a check. If the host window is missing, FindWindow returns zero and the message goes nowhere, as before. A test should count 0x531 messages for each way of closing (Right, Left, X and Alt+F4) and expect exactly one wParam 1 on open and one wParam 0 on close. It should also check that SaveIf is true only for the Left button.